Shake-to-fire and shake-to-reload on the weapon screens misbehave because the Y and Z accelerometer axes are smoothed and compared against the X axis's running value. Shake strength should be measured from each axis's own history, so firing responds to real jolts and not to how the phone is held.

Right now FixedUpdate runs a low-pass filter that moves each smoothed value 10% toward the new reading and keeps 90% of the old one. myAccelerometer2 and myAccelerometer3 are built from myAccelerometer1, and deltaY and deltaZ subtract myAccelerometer1 too. That means the Y and Z smoothed values never carry their own history, and their deltas measure how far Y or Z sits from the filtered X. A phone held still but tilted so that Y or Z differs a lot from X can produce a large magnitude, while a real jerk on Y may be hidden. The fix is to have each axis feed its own previous value and subtract its own smoothed value. I keep the 2.2 threshold and the 0.9/0.1 weights as they are.

The same copy-paste shows up in the other weapon constructors (GAU12, UMP45, P99, MGL140, DoubleBarrel, ACR and more), so each one gets the same per-axis fix. A test should feed a steady tilt with constant but different x, y and z values and check that the magnitude settles near zero and stays below 2.2. A sudden step on only the Y axis should go over the threshold.